Several test classes each carry their own private copy of the same two helpers. One opens a new Site and logs in as the administrator. The other parses an answer and takes its "d" property. The copies have drifted apart in parameter and variable names but do the same thing. This duplication makes every change to login or answer parsing a hunt across many files, and it invites copies that quietly differ. The tests should share one definition of each helper, and every test should behave exactly as it does today.

Today AccountsTests has a static Admin() that creates a Site, awaits LogIn() on it and returns it. It also has a static D(string answer) that parses the JSON and returns the root's "d" property. ImportBoardTests, DistributionTruckTests and ImportCargoTests each declare the same pair, with only the names differing ("site" against "s", "json" against "answer"). Other test files probably copy them too. The tests then call await Admin() and read page-method results through D(...). Nothing is broken. The cost is that the same logic lives in many places.

The shared class these tests already use is Site. They call Site.Sql and the Site instance methods Get, Call, Post and LogIn. That makes Site the natural home for a static factory that returns a logged-in administrator and for the static D helper. I'll call the factory LoggedInAdmin. The name says more than Admin at the call site, and it should not clash with anything on Site, though I still need to check that. A separate static helper class would also work. But the tests already lean on Site by name, and keeping the helpers there means one place to look.

The helpers would otherwise need qualifying as Site.LoggedInAdmin() and Site.D(...), which adds noise to every test. To avoid that, each test file gets a static import of IXROLIX.Tests.Site at the top. The call sites then stay short: await LoggedInAdmin() and D(...), unchanged in shape. Unqualified Sql calls in AccountsTests, and Id too if it lives on Site, may already depend on a static import of Site. I need to check how they resolve today so the new using does not make any call ambiguous. Where a file keeps its own helper that still writes Site.Sql explicitly, that form keeps working.

Some edge cases need care. D in Site must match the removed copies exactly: parse, take RootElement, then GetProperty("d"). Parsing or lookup errors would then surface the same way. The JsonDocument stays undisposed, as it is now, because callers keep using the returned element. System.Text.Json stays imported in the test files, since Find and other code still use JsonElement. The rest of each class stays as it is, including Find in AccountsTests and the local Listed lambda in ImportBoardTests that calls D. If any test class defines its own member named D with a different meaning, that member would shadow the static import. So I'll search for every local D and Admin and remove only the identical copies.

Beyond the four classes covered here, the other test classes that define the same pair need the same treatment. Site itself needs the two static members, LoggedInAdmin awaiting LogIn() on a fresh instance. It's also worth checking whether any test calls Admin() from a nested helper or a lambda that would miss the rename.

No new behaviour needs a test. The existing suite is the check. Every test that logs in and reads "d" should pass unchanged, showing the shared LoggedInAdmin still gives an authenticated session and the shared D still extracts the payload. Good evidence would be AdminCreatesChangesAndDeletesAnAccount reaching the account-management page, and BoardListsEachHawbUnderItsStageWithItsForwarder reading its lists. A compile that finds no leftover private Admin or D confirms the duplication is gone.